Several test files carry internal "Job NN" labels in their header comments and in the names of the temporary directories and files they create. These labels mean nothing to a reader. The headers should describe only the feature under test, and temp paths should be named after that feature, so the suite reads cleanly and leftover temp files are easy to identify.

The be-strong test file opens with a comment that begins "Job 34:" before it describes the feature, which is the CBeStrong guide with its tabs and Go buttons plus the CNewFunctionTips tips. DoNotShowAgainIsKeptForTheNextStart builds its temp directory with a "job34-" prefix followed by a GUID. The number has nothing to do with the behaviour being checked. The same pattern shows up in the settings, movie, phone and chat tests, and probably in others as well. I'll drop the "Job 34:" prefix from the header, keep the rest of the sentence, and change the directory prefix to "bestrong-" so it matches the data file bestrong.txt.

The GUID suffix stays as it is, so every run still gets its own directory, and TestGame.EnterWorld receives the path exactly as before. Nothing should depend on the prefix itself, though it's worth grepping for any cleanup code that matches on "job". The tests need no new assertions. They only need to keep passing, which shows the rename didn't break persistence across restarts.